Several record readers in PatcherUpdater do not work on real delta streams. Records carrying high tag values are never recognised. Data records lose their first byte or fail outright. A stream that ends before a data record's declared length makes the reader spin forever instead of failing. Each reader should deliver every offset pair and exactly the declared data bytes for a well-formed stream. A truncated stream should end with an end-of-stream error within a reasonable time. This matters because a damaged or partial download should fail cleanly, not hang the launcher or produce corrupt output.

Each of these readers pulls a tag with the binary reader's ReadByte and branches on it. One tag reads two Int64 values and passes them to onTarget. The other reads an Int64 chunkSize and loops, feeding capped slices from ReadBytes into onChunk. ReadByte on the binary reader returns an unsigned byte, 0 to 255. Yet several branches compare it to negative constants such as -101, -155, -35, -2, -81, -27, -88 and -49. Those comparisons can never be true, so the records are never matched. The intended tags are the same bit patterns read unsigned: 155, 101, 221, 254, 175, 229, 168 and 207. I'm writing those values directly rather than casting to sbyte, so they read the same way as the branches that already use positive tags, like 133 and 52.

Inside the data loops there are two more faults. Several readers start processedBytes at 1L, which makes them stop one byte short of chunkSize. That leaves a stray byte in the stream for the next tag read, and it has to be 0L everywhere. Three readers pass a negative cap, -172L and -64L (and -8L in the download reader), to Math.Min. The minimum is then negative, and ReadBytes rejects a negative count, so those caps become 172, 64 and 8. The positive caps elsewhere, 199, 77, 112, 103 and the 4194304 in what is probably the delta definition reader, are fine and stay as they are.

The hang comes from ReadBytes returning an empty array once the stream is exhausted. processedBytes then stops advancing while still below chunkSize, and the while loop never exits. I'll add a check in every data loop, including the readers whose tags and counters are already right: if ReadBytes returns zero bytes, throw EndOfStreamException. I'm choosing that exception because a truncated Int64 header already surfaces as EndOfStreamException from the binary reader. That makes a short body fail the same way as a short header.

I considered checking chunkSize against BaseStream.Length up front, but the stream may not be seekable, and the capped-slice design exists to avoid trusting the declared size. Reading the whole chunk in one call would also defeat the cap. Checking each slice keeps memory bounded and needs no stream length.

On edge cases: a zero or negative chunkSize skips the loop entirely, as before. A short read that still returns some bytes is fine, because the counter advances by data.Length rather than by the requested amount. On truncation, the slices read before the end have already gone to onChunk when the exception is thrown. Callers should treat the whole operation as failed rather than use partial output. The 4194304 reader's comment already promises the total matches the declared size whenever the stream holds that many bytes, and the new check makes the other case explicit. Other readers of the same shape probably need the same review: the Handle* methods and ReadBlocks on the other reader class still need a look for wrong tags, off-by-one counters and the empty-read loop.

The test should be parameterised over every reader with its pair tag and data tag. It writes a pair record with 1000 and 3000, then a data record whose declared length equals the payload. It asserts that the pairs come through in order and that the collected data equals the payload exactly, which catches the dropped first byte. It then declares ten bytes more than the payload and runs the reader on a task with a timeout. The reader must throw EndOfStreamException rather than time out.